The chart settings dialog opens with a scheme taken from a separately stored selection, not from the user's current price theme and color theme. It can therefore show colors that do not match the active theme. The dialog should open on the scheme for the current themes, and edits should stay off that scheme until confirmed.

Right now the constructor sets `_selectedScheme` from `Settings.SelectedScheme`, which is a value kept apart from `_core.Settings`. It then builds `_settings` by calling `ChartSettings.GetChartSettings` with the core price theme and that stored scheme. If the color theme changes, the dialog still starts from the old stored scheme, so what it shows can disagree with the chart. I will derive `_selectedScheme` from `_core.Settings.PriceTheme` and `_core.Settings.ColorTheme` through `GetChartSettings`. That makes the active themes the single source.

The comment says `_settings` is a separate object from the selected scheme. So I will make `_settings` a clone of `_selectedScheme` instead of calling the lookup a second time. If the lookup returns a shared instance, a second call could hand back the very object being edited. I still need to check that `ChartSettings.Clone` exists and copies every field the dialog binds to. A test should open the dialog under each pair of price and color themes and check that the starting values match that pair. It should also check that changing `_settings` leaves `_selectedScheme` unchanged until Update copies the values in.